The power-ups have no play-through tests: Dino mode from a girl, megabombs and life-ups. The screen text a test reads also leaves out what they do. It does not say whether the runner is a dinosaur, wears life-up armor or has the invincibility field. It gives no count of enemies eaten or blasted. Meteors far down the road are dropped from the list of what lies ahead. I want these shown in that text, and tests that fix how each power-up behaves: its offer, its timing, its effect, the run ending and the count that is saved.

The look output gives a "runner:" line with lane, height, environment, time of day, level and whether the generator is on. It lists what lies ahead, but anything nearer than -5 or past 80 metres is skipped. None of that tells whether Dino mode, the life-up armor or the invincibility field is active. It also gives no count of enemies eaten or blasted. A megabomb's meteors land far ahead, so the distance cut drops them. Tests for the power-ups could only poke at internals.

So I extend the runner line. It appends ", TRex", ", Triceratops", ", Ptero", ", Armor" or ", InvincibilityField" when a GameObject of that name exists. It appends ", eaten N" or ", blasted N" when ScoreHandler's counts are above zero. Objects with a MeteorHandler skip the distance cut and always count as ahead. I prefer this to having each test search for GameObjects by name. The description is what a reader of the screen sees, so it should carry the state. A small helper pulls the runner line out and another parses the percentage from the energy bar's icon name. The button and text checks stay as they are.

The Dino test forces LevelsConfigurator.SPECIAL_MODE_PROB to 100 so the girl always offers, and places her 20 metres ahead. It checks that the offer shows "Lv.0". After the press, the runner must be one of the three forms, with a jump button and no shoot button. A rock and a caveman set ahead must both end up DEAD. After two seconds the energy must have dropped by at least 30 points but still be above zero. After four more seconds I pin the whole runner line: back in the middle lane at height 0.0, the invincibility field on and "eaten 1". Shoot returns, jump and the energy bar are gone, and three seconds later the field is gone too.

Timing the megabomb needs care. I take every MeteorHandler in the scene and step the game one frame of 0.0333 seconds at a time for 180 frames. Each frame I note which meteors went from free to busy and record Time.time. Five launches must occur, each between 0.95 and 1.1 seconds after the one before. Three cavemen placed 150 metres ahead, one per lane, must all count as blasted and none as killed. The runner line must say "blasted 3". megabombCount must drop from 2 to 1 and still be 1 in the saved prefs after game over.

For the life-up, the offer at the start must read "x2". Pressing it hides the button, ends the runner line with ", Armor" and leaves lifeCount at 1. I then turn generation off so nothing else gets in the way, and kill the runner. The old transform must be gone and a new runner live, in PLAY, with the invincibility field and no armor. The field must be gone three seconds later. A second death ends the game, and lifeCount=1 is saved.

A last test covers the rules behind the offers. With no life-ups the start offer is missing. With no megabombs the girl does not offer one. An invincibilityDurationLevel of 6 shows as "Lv.5". Even after ten seconds the dinosaur is still there with energy between 15 and 35. Four seconds later the runner has the invincibility field. I still need to check that MeteorHandler exposes isFree publicly and that the enemiesEatenCount and enemiesBlastedCount fields exist as named.